Deleting a schedule leg fails, or leaves orphaned data behind, when any of its leg bins still have round template orders attached. Deleting a leg should cleanly remove the dependent round template orders as well, and in the second affected path the pending changes should actually be saved.

The leg-deletion code sends a web portal delete notification for the leg. It then queues deletion of the leg's ScheduleLegBins, with a comment saying they go first because they reference the leg, and finally queues the ScheduleLeg itself. Round template orders hang off each bin through bin.RoundTemplateOrders, and nothing queues their removal. When the bins are deleted, those orders probably hit a foreign key violation or are left pointing at bins that no longer exist. Following the pattern the existing comment sets out, I'll loop over scheduleLeg.ScheduleLegBins and call RoundTemplateOrders.DeleteAllOnSubmit for each bin before the bins are deleted. I'd rather do that than rely on a database cascade, because whether the schema has one still needs checking.

Further down, the branch around line 257 makes changes but never calls dc.SubmitChanges() before the else. I'll add that call so the work in that branch is persisted. I still need to confirm that no caller submits the context afterwards, because that would make the call redundant. A test should delete a leg whose bins have round template orders. It should assert that the orders, the bins and the leg are all gone and that no exception is raised. It should also cover a leg with no bins.